In the view models, the field that holds the preset service has an opaque name, `fng`. This makes the code that saves, renames and deletes effects packages and effect presets hard to read and review. The field should have a descriptive name throughout, and behaviour must not change.

In this partial class, the commands for saving, renaming and deleting effects packages call `SavePackage`, `RenamePackage` and `DeletePackage` on a field called `fng`. Nothing in the name tells a reader that it is the preset service. The same field is used in other parts of the inspector view model for `EffectPresets`, `SaveEffectPreset`, `RenameEffectPreset` and `DeleteEffectPreset`. I am naming it `_presetService` to match the names used elsewhere in this pass, such as `_settingsService` and `_previewUpdateThrottler`. Adding a wrapper or a new property would only put another layer over the same calls, so a plain rename is the better fit.

The change only works if every partial file switches to the new name together with the field declaration. The declaration probably lives in another part of the class, and any remaining `fng` reference would stop the build. The arguments stay the same: `package.Name`, the trimmed new name, and `SelectedEffectsSubTabIndex = 1` after a save. Because the compiler catches any missed reference, a test only needs to confirm that save, rename and delete still reach the preset service.